The interactive command prompt for driving the game can step frames, tap the map, click buttons and show panels, but it cannot reproduce touch gestures. There is no way to drag one finger across the screen or pinch two fingers to zoom, so camera panning and zooming cannot be tried from the prompt. The prompt should accept a one-finger drag by a given screen offset and a two-finger pinch that grows or shrinks the finger distance by a given amount. The help line for unknown commands should list both.

Today the prompt's switch handles "frames", "tap", "click", "show" and "quit", and prints a usage line for anything else. Click finds a button, invokes its onClick and runs one EngineHost.Frame. I want two more commands, "drag DX DY" and "pinch D", that follow the same pattern. Each sets the touches through Input.SetTouches, runs exactly one frame, then clears the touches so nothing is left held down. The numbers are parsed with CultureInfo.InvariantCulture so a decimal point is read the same on every machine.

A drag is one touch in TouchPhase.Moved at a fixed position with the given delta, which is probably all the camera code reads. A pinch needs more care. The camera code probably compares the current distance between the two fingers with the distance it saw before. If every pinch started from scratch, repeated pinches would not add up. So I keep the last finger distance, pinch_juli, in a static field. Each call moves the second finger along the x axis to that distance plus d, with d as its delta, while the first stays at the origin. The distance is clamped at zero, because fingers cannot be negatively apart. The remembered distance belongs to one battle: when GameData.gamedata.gamectrl is a different object from the one last pinched in, I reset it to zero.

The usage text has to name both commands. A test should pin down that a drag moves the camera by the expected amount and that successive pinches zoom cumulatively within a battle. It should also check that after each command no touches remain.